The auto-clean background thread and the link rebuild both walk the live device list while other threads may be adding or removing devices. That can throw mid-walk. In the link rebuild, the error is swallowed silently, which leaves the links cleared with no trace of why. Both walks should survive concurrent list changes, and a failed rebuild should at least be logged.

CleanWorker_DoWork enumerates this.Devices without ListLock and takes the lock only for the removal step. The link rebuild runs a LINQ query over this.Devices inside a try whose catch is empty. A device added or removed by another thread during either walk can make the enumeration throw. In the rebuild, Links has already been cleared by then, so the catch leaves the links incomplete and prints nothing.

I will have both walks enumerate a copy taken under ListLock instead of the live list. I prefer this to holding the lock for the whole scan or query, because it keeps the lock brief and doesn't block other threads while expiry checks or sorting run. The LINQ query is lazy, but Copy() runs when the query is built, so the snapshot is fixed before enumeration starts. One edge case remains: a device that leaves the list after the snapshot can still land in RemoveDevices. Removing an entry that is already gone should be harmless, but I should confirm that. The empty catch will write the exception to the console.

A test should change the list while clean and rebuild run, and check that neither throws.